Several test classes each keep their own copy of the same helpers: one that builds a form-encoded request body, and one that creates a fresh user with a unique email and signs it in over the mobile API. The copies have already drifted slightly. The fixture should provide these once, for every test class to use, so the tests stay consistent and shorter.

Today ChatPageAndHubTests, ManagementCommsAndMonitorTests and StandInJobTests each declare a private static Form helper with the same body. The chat and management classes also each build a user email from the first name plus eight hex characters, call app.CreateUser, then app.MobileSignIn, and return the client, id, email and token. They differ in one detail. The chat version takes the id from CreateUser, while the management version takes the id that MobileSignIn reads from "userId". Both should be the same user, but I want one source. AppFixture already owns CreateUser and MobileSignIn, so I'll put the combined helper there and take the id from CreateUser, as the chat tests do. I'll make Form a public static member of AppFixture and bring it in with a using static, so existing calls like Form(("a","b")) compile unchanged.

In the chat tests, User still needs its canCreateGroup switch. I'll keep a thin wrapper that calls the shared helper and then runs the update. The parameter becomes new { user.Id }, so its name is Id while the SQL says @id. Dapper probably matches these without regard to case, but that is worth a check. The management tests' User becomes a one-line forward. No behaviour should change, so the existing tests passing as before is the check, especially a group-creation test for the parameter name.